The asset-card printout (Wydruk_KASTRA) stops after the choice on Online; nothing is printed. It should print the month's cards in range, laid out by the operator's column definition, and give the whole printout's total for each summed column. Operators need this report.

When the definition's Podsumowywac.Tak_Nie_P is set, this class builds a totals task with Sumuj_1.Provide(this), casts the result and runs it. The name Sumuj_1 is unqualified inside BribeVan_KASTRA, so it resolves by that namespace's lookup, not to the EVRAZO summing task the print is meant to use. The Selekcja, Sumuj, Szer_Wydruku and DEF pieces that Wydruk_KASTRA, Wydruk and the column pass are being wired to all live in ZenteNor.Wydruk_EVRAZO. I will write the full name in both the field type and the Provide call and cast.

I am not adding a using directive for ZenteNor.Wydruk_EVRAZO. Names declared in BribeVan_KASTRA, such as Wydruk, would still win over anything imported, so a using would probably not fix this name. It would also blur which type each name means. Full names keep every reference clear, and the sibling column file does the same for Sumuj. I still need to check that Provide's result casts to the EVRAZO type. The tests should pin down two cases: with summing on, each summed column's total appears once at the end; with it off, no totals task runs.